When paging custom bench test steps onward, for example seven steps first and then eight at a time, the current page comes back wrong or empty. The Previous button also reports the opposite of what it should. Paging has to show the right steps and enable Previous correctly.

CurrentPage skips CurrentItem items from this instance and then takes MaxItemsToDisplay. But the instance holds only the visible page, and the full list sits in backup. So after a NextPage, CurrentItem is an offset into backup, and skipping that many items in a page of a few leaves too little or nothing. Since the instance already holds the page, CurrentPage should just take up to MaxItemsToDisplay from it with no skip. I could page over backup instead, but that would duplicate whatever NextPage already did when it filled the instance, and the two could drift apart.

CanPrevoius is inverted. It is true when CurrentItem minus MaxItemsToDisplay is below zero, which is exactly when there is no earlier page. Flipping it to >= 0 fixes that. I'm leaving CanNext alone. A test should fill ten steps, call First(7) then NextPage(8), and check that CurrentPage is 7, 8, 9 and that CanPrevoius is true.